The user profile editor offers four wage payment choices (fixed hour quota, maximum hour quota, quota until the limit, working-time model), but the rest of the code reasons in terms of fully paid, partially paid, unpaid and so on. These are separate enum values today, so picking a choice never brings up its paid time or lower overtime limit, the choice is not saved, and changing it does not count as a change. The editor's choices should mean what callers expect, without renumbering any values already stored.

WagePayment is a flat, alphabetical enum with implicit numbering. The editor's list holds BasedOnFixedQuotaOfHours, BasedOnChangingQuotaOfHoursUntilLimit, BasedOnMaxQuotaOfHours and probably BasedOnWorkingTimeModel. Its view model checks for PartialPaid, FullyPaid and Unpaid, and elsewhere code uses FixedHourQuota, MaxQuotaOfHours, MaxQuotaOfHoursUntilLimit and Undefined. Each of these is its own number, so no chosen value ever matches those checks. The numbers are stored in the users' and summaries' WAGE_PAYMENT, so I can't simply reorder the members.

Rewriting every caller to use the Based names would touch code I'd need to review piece by piece. Instead I'll make the names that mean the same thing aliases of the editor's members. FixedHourQuota and Unpaid become BasedOnFixedQuotaOfHours, because overtime above a fixed quota is unpaid. MaxQuotaOfHours and FullyPaid become BasedOnMaxQuotaOfHours, because overtime is paid in full up to a maximum. MaxQuotaOfHoursUntilLimit and PartialPaid become BasedOnChangingQuotaOfHoursUntilLimit, the option with the lower overtime limit. Undefined becomes BasedOnWorkingTimeModel, which has no paid time. Removing those members from the sequence would shift everyone after them, so I pin FixedSalary = 8, GuaranteedPaidTimeAndOvertimeBonus = 10, Monthly = 14, Salary = 18, Unlimited = 21 and Wages = 23. That gives every remaining member its current number. The old numbers of the aliased names (7, 9, 12, 13, 17, 20, 22) now have no name. Rows holding them probably don't exist, since the editor never saved the field, but that still needs a look.

In the view model, SelectedWagePayment has to notify its dependent flags. It also has to take part in the unchanged-data comparison and be written to WagePayment when saving. A test should check that each alias equals its Based member and that every explicitly numbered member keeps its number. It should also check that a profile saved with the surplus option keeps PaidTime and LowerOvertimeLimit.